The analytics service hardcodes how it decides whether a user is corporate: the intranet probe address and the private root certificate issuer are fixed in code. Both should be user-scoped settings with sensible defaults, so deployments can adjust them without a rebuild.

Right now the analytics constructor calls DRARORO.IsIntranetConnectedAsync() and DRARORO.HasPrivateRootCertificate() with no arguments. The intranet check result is discarded. The certificate check decides whether custom dimension 1 says "Corporate" or "Generic". Whatever address and issuer those helpers use are probably baked in. That is why a different network or a renamed CA cannot be handled without a code change.

I'll add two user-scoped string properties, IntranetProbeAddress and PrivateRootIssuer, to the Settings class. Each gets a DefaultSettingValue so current behaviour stays the default. The call sites will read Properties.Settings.Default and pass the values in. This follows the existing settings pattern rather than adding a separate config file. The DRARORO helpers need new parameters, and the Settings.settings designer metadata probably needs matching entries; I still need to check both. An empty or whitespace setting should be looked at, because an empty issuer might match unexpectedly. A test should pin down that the issuer passed in is the one compared against.